Several GUI test classes each keep their own copy of the same scaffolding. Each has a timer that polls for Mono's MessageBoxForm and answers it, and each has a reflection call that raises a protected On… event. The copies have drifted: some dispose the timer and some don't, and they take different parameters. These helpers should live in one shared place so the tests stay consistent and shorter.

In RingResultsTests, AnswerMsg starts its own 50 ms Timer. The timer scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", stops, keeps that form in box, and sets DialogResult to OK. It never disposes the timer. The class also has a private Raise that calls a non-public instance method on c.GetType() with EventArgs.Empty. BeamEditorTests, SettingsTests and PrintTests each have their own variant of these helpers: AnswerForm/AnswerMessage, AnswerMsg writing into a string array, AnswerNamed, and a Raise taking explicit EventArgs. Those classes now call a shared AnswerMessage(DialogResult, callback-with-form), MessageText(form) and Raise(control, name[, args]), which probably sit in a common test module.

I am keeping AnswerMsg's contract unchanged. It still returns a function that reads the caption once the box has closed and disposes it. The only difference is that it registers with AnswerMessage(DialogResult.OK, Sub(m) box = m), which hands over the form rather than its text. That keeps Text usable here, while the other classes pass the form to MessageText. This class's local Raise goes away, so the shared Raise must resolve the method on the actual control type, as the old one did, and must work when called without an EventArgs argument. A test should still find the caption and OK result as before.